Several methods and variables in the player-pool and contest code carry names that do not describe what they do. One getter is named as if it sets a value, and another claims to return projected points for every sort. The names should match the behaviour so readers stop misreading the code.

In the view holder, GetProjectedPoints(int sort) returns the value of whichever column the sort id picks. The ids follow LHQPlayerPoolAdapter.updateSortAndPosition (0 to 5), and any other id gives an empty string. So it is not only projected points. SetSortTypeLabel sets nothing; it returns the label string for the sort. I'll rename them to GetSortTypeValue and GetSortTypeLabel so the pair reads alike. Their bodies and the switch on sort stay as they are. This is a pure rename, not a split of the method by sort type.

The adapter's bind code calls both methods and has to use the new names. I'm doing the same cleanup nearby. The contest adapter's SetProjections becomes SetContests, and its filter's PublishResults call is updated. The filter's oReturn/filterList locals get clearer names, and I drop a redundant ToString on what is already a string. The exposure list local is renamed as well. Any other callers of the old names probably exist only in these files, but I still need to search for them before building. A test should check that each sort id 0 to 5 yields the same value and label as before, that an unknown id gives an empty string, and that contest filtering still matches case-insensitively.